The stage tests only cover a clean run of the first song's easy stage: every mark hit perfectly, seven perfects, no misses, a full combo. Nothing checks how the score builds up note by note. Nothing checks what happens when the player presses the wrong colour, taps early or lets a mark pass, or what the finish reports then. Pausing is not covered either: whether the stage freezes, whether "ゲームを続ける" resumes it, and whether "リタイア" returns to Home without finishing the play. These rules need tests that pin them down before anyone changes them.

The existing full-run test enters the live and taps each mark at its time: rhythm, the red, yellow and green actions, then a press-and-hold on ActionC from 51.1 released at 61.4, and a final rhythm tap at 76.7. Only after all of that does it read `MUACScene.instance.playData`, and it checks totals: seven perfects, no misses and a max combo of seven. A wrong score formula could pass these checks, as long as every hit still counts as perfect.

To pin the score down, I fetch `pd` before the first tap and record `pd.score` after each action. The expected series follows from each mark's attribute value (rhythm 400, red physical 200, yellow technique 300, green charisma 100) times the combo coefficient (1.2, 1.3, 1.4, 1.6, 1.6, 1.8, 2.0 across the seven notes), rounded up. That gives 481, 741, 1161, 1321, 1641, 2001, 2801. The first value shows a float subtlety: 400 × 1.2 in floats rounds up to 481, not 480. I note that in a comment so nobody "fixes" the expectation. I take the score right after the tap. That assumes the hit is scored within the tap itself; if the series comes out shifted, that is the first thing to look at.

For mistakes, I want one run that mixes the failure modes. After a perfect rhythm tap, I tap ActionL at the red mark. The yellow button should hit nothing, so right after it the miss count must still be zero. The red mark only becomes a miss once it leaves the target scope, 4.096 past it, so I run to 25 and expect exactly one miss. Then I tap yellow early at 29.4 for an excellent, and let green pass for a second miss. The hold and the last rhythm tap are played as before.

The finish JSON is what the server sees, so I assert on it directly. The notes should be perfect 4, excellent 1, good 0, miss 2, and the combo should be 3, because the red miss breaks the combo and the green miss breaks it again. The score is 481, then 270 for the yellow excellent (300 × 0.75 × 1.2), then 241, 260 and 560 for the hold and final rhythm as the combo climbs again. That still reaches rank S. After that, the result screen with its OkButton must appear and the user's `play` must be cleared.

Pause needs its own run. I pause at 15 and let a few frames settle. I then read `Actor.rhythmPosition` and check it is unchanged after another fifty frames. Next I tap "ゲームを続ける" and run on to 22, which also shows the stage moves again after the count. Then I pause again and tap "リタイア". That must bring the game back to Home with no scene transition pending.

Retiring sends no finish, so the user's `play` should still be there. The tickets are spent, so stamina should be five lower than before entry, and money should be unchanged because nothing was earned. The hit-level thresholds and the rank borders belong to the basic play rules, not to the stage flow, so they go in a separate test class. This file stays focused on whole runs.